Saving a training unit can currently skip its exercise list but can never skip its goals. Some saves need the reverse: the unit and its exercises must always be written, with the goal list left untouched when the caller asks for that.

Right now the parameterless `saveToDB()` forwards to `saveToDB(true)`. The overload writes the unit row, writes the exercise list only when `mitUebungen` is set, and always calls `saveZielListToDB()`. So a caller can leave out the exercises but cannot avoid rewriting the goals. That is the wrong way round for what is needed. I will make `saveUebungsListToDB()` run on every save, still folded into `ok`, and use the flag, renamed `ohneZiele`, only to skip the goal list. The goal save's result stays outside `ok`, as it is today.

The default becomes `saveToDB(false)`, so a plain save still writes both lists. Because the flag now means the opposite, every explicit caller has to be checked. A caller that passed false to skip exercises would now save them. A caller that passed true would now skip goals. The two view-model callers that relied on the default I'll change to an explicit `saveToDB(false)`, so their behaviour stays the same and reads clearly. Tests should pin down that the default writes both lists and that `saveToDB(true)` writes the exercises but leaves the stored goals unchanged.